Text table lookups in the client go through eTEXT members that carry opaque numeric or ad-hoc names such as ID22070, ID22170, eTEXT_16470 and UI_16270. In the achievement-record list these names hide which table supplies the header title and the per-record name. Lookups should refer to their tables by descriptive names, so that readers and translators can tell at a glance which text each label pulls.

In this record list, the header title is set with TextManager.Instance.GetText(eTEXT.ID22070, List), and each row's title is set with GetText(eTEXT.ID22170, data.ID). Nothing in those names says they are the award-record table and the award-record name table, so anyone tracing which string appears on screen has to look up the enum's numbers. The same problem shows up across the menus. Other screens use eTEXT_16470, FG_RANKING, _common and UI_16270 for what appear to be common-window and warning-message tables. I'm giving the enum members descriptive names instead of adding a separate mapping or comments at each call site. A rename keeps one source of truth, and the compiler catches every stale reference.

Here the change is only the two enum identifiers. The IDs passed in (List, data.ID) stay as they are, and so do the surrounding layout code, the ypos arithmetic and the score-unit logic. What matters is that each new member keeps exactly the underlying value of the one it replaces. Otherwise the labels would silently pull the wrong table. Several old names seem to fold into a single member, COMMON_WINDOW, so I still need to check that those really pointed at the same table. A quick check should render the header and a record row and compare the strings against the current build.